The public static property on KeyBordHook that tracks whether the space key is locked is spelled IslockedSpaceKye, with wrong casing and "Key" misspelled. It is hard to read and easy to mistype. It should carry a correctly spelled, conventionally cased name, and the space-lock behavior should stay exactly as it is.

KeyBordHook exposes a static bool property, IslockedSpaceKye, backed by _islockedSpaceKye, which starts as true. In the text tool form, txtInput_Enter clears the flag when the input box gets focus. txtInput_Leave sets it back to true when focus leaves, and does nothing if it is already set. Nothing about that logic is wrong. The problem is only the name, which misspells "Key" and breaks PascalCase. I'll rename the property to IsLockedSpaceKey and the field to _isLockedSpaceKey, keeping the default of true and the plain getter and setter.

The class name KeyBordHook is misspelled too, but renaming it would touch many more callers, so I'm leaving it alone. Because the property is public and static, every reference has to be updated together, or the build breaks. Here that means both focus handlers. Other callers elsewhere probably exist and still need a search before this is done. No behavior changes, so a successful compile plus a quick focus in and out of the input box is enough to confirm the toggle still works.